Night-shift employees lose time when the day after a night is processed. With a 21:00–07:00 shift, a night pair is stored on the first run. The next day's run, or a reprocess of either day, then resets the out time of any previous-day record that ends on the processing date. That splits a correct night pair and changes its worked minutes.

Pairs from the previous night whose out falls within the branch's visibility hours should stay whole, with their minutes unchanged. Only genuinely miss-punched outs, beyond those hours, should be reopened. Payroll totals depend on this.

Both `cls24HoursSimpleProcess` and `clsVisiblilityProcess` start their range by calling `GetTRCurrentTSInPrevious` for the day before `FromDate` through `FromDate`. Their comments describe what comes back as the previous day's records that reach into `FromDate`. Those records get their out time reset and that earlier day's deductions recalculated, so the first reprocessed day does not overlap them. For a night shift, though, every normal pair reaches into the next date. A pair like 21:02 on 9 Nov to 06:58 on 10 Nov is therefore treated as something to reopen whenever 10 Nov is run again. A fresh run of the following day can break it too. The stored pair loses its out and the minutes drift.

The distinction I need is already there in branch configuration: visibility hours. An out punch on `FromDate` that lies within the branch's visibility hours is part of a legitimate night pair. Only an out beyond that window is really a miss-punch that should be reset. I'd rather narrow the selection in `GetTRCurrentTSInPrevious` than add special cases in each process class, because both the 24-hour and visibility processes share it. The helper query and its callers still need a careful look to confirm which branch value it reads and how the date bounds compare. I'll also update the comments in both process classes so they say only miss-punched outs are reset and night pairs within the visibility hours stay whole.

There are edge cases. A true miss-punch, with its out beyond the visibility hours, must still be closed, so existing tests for that behaviour need to keep passing. Reprocessing 10 Nov after its in-punch has been corrected must pick up the new in time and not keep the stale pair. Reprocessing 11 Nov alone must leave the 10 Nov night intact. The multi-device entry points go through the same path and need the same coverage.

The test seeds a branch with 12 visibility hours and `Round_Status = 1`, plus a 21:00–07:00 shift and four punches across 9–11 Nov. It runs `FENROTO.Start` for 10 Nov first. Then it exercises `Start` and `StartMultiDevice` for 11 Nov, `ReStart` and `ReStartMultiDevice` for 10 Nov with the in-punch moved to 21:25, and `ReStart` for 11 Nov. It pins both pairs as strings. It also pins the minutes: 596 for 9 Nov, and 570 for 10 Nov, or 555 after the correction. A matching theory in the visibility tests covers the Dec 8–10 nights.